In the loop that builds the three "Mythical Ruby Facet" spheres above the seal, the local variables are named after beams (beam, beamCollider), but the objects are facets. The misleading names make the code harder to follow, and readers may think these objects are beam effects. The loop should use names that match what it builds. Runtime behaviour must not change.

The loop runs three times. Each pass creates a sphere primitive and names it "Mythical Ruby Facet". It destroys the sphere's collider if there is one and parents the sphere to the transform. It then places the sphere at 120-degree steps around bounds.center, offset by sealSize * 0.72f, and lifts it above the bounds' top. It scales and rotates the sphere and assigns the shared material. Nothing about this is a beam, yet the locals are still called beam and beamCollider. That name was probably carried over from some other decoration code. A reader could easily assume these are light beams and look in the wrong place when tuning the ruby visuals.

I'm renaming beam to facet and beamCollider to facetCollider throughout the loop body, which is purely local. The GameObject name string, the angle math, the position, scale, rotation and material assignment stay exactly as they are. The scope is small and there is no closure capture, so a rename is all that's needed. Nothing outside the loop refers to these locals, so nothing else has to change. A test, if any, would only confirm that three colliderless facets still appear with the same name, transforms and material. That is the same outcome as before, so a compile and a quick visual check are enough.